The empire rules test that checks a won attack takes the world also checks that an attack with nothing hostile is refused. That second check aims the Scout at the square one step east, without knowing what is there. If another ship, a planet or the grid edge sits there, the test fails, or passes for the wrong reason. The "Nothing hostile" check should aim at a square that is truly empty, and the test name should say what it checks.

Right now the last assertion calls AttackToward for the Scout at Mine("Scout").X + 1 on the same row, and expects "Nothing hostile" in the reply. Nothing makes sure that square is on the grid or empty. Depending on where the Scout starts, it could hold a hostile ship or world, which brings a real attack, or a friendly piece, or lie off the map, which probably brings a different refusal. The name, AWonAttackTakesTheWorldAndALostOneScorches, also talks about scorching, which nothing in the test checks.

I'll bind the Scout once. Then I'll look through its eight neighbours, keeping those where Grid.In holds and _eng.Occupant reports the kind "empty". I'll take the first such square and attack toward it. I'm asking the engine for the square's state rather than clearing a square by hand, so the setup stays as the game made it. If no neighbour is empty, First throws, which makes a broken setup plain. The assertion stays on the "Nothing hostile" text. I'll rename the test to AWonAttackTakesTheWorldAndAnAttackNeedsSomethingHostile.